In the About dialog's layout code, the control at index 2 is called `ctGroup`, but it is the button strip along the bottom. The misleading name makes the resizing logic hard to follow. Rename it so the name matches what the control is, with layout behaviour left exactly as it is.

The layout method in HelpAbout takes the form's three child controls by index. Index 0 is `ctInfo`, index 1 is `ctText`, and index 2 is bound to `ctGroup`. The code places that third control at the bottom, `height - delta - ctGroup.Height`, and sizes the text area to end `hgap` above its top. So it acts as the buttons row, not as a group box. I rename the local to `ctButtons` everywhere in the method. That covers the shared Left/Width assignments, the Top computation and the `ctText.Height` expression. This matches the naming cleanup going on elsewhere, such as `dwi`/`dhi` in ImageButton and `key`/`value` in the registry helpers.

Renaming the local is enough. Reordering the controls or looking them up by name would mean touching the form's construction, which is more than this needs. The index mapping and all the arithmetic stay the same, so there are no new edge cases. A test only needs to confirm that the controls' positions and sizes after a resize are unchanged.